The binding's `Modified` property is typed as an `NSUrl`, but the native `isModified` getter returns a boolean. As a result, callers get a meaningless object, or a crash, instead of true or false. The property should return `bool` so apps can reliably tell whether the document has unsaved changes.

Right now the `Modified` getter, exported as `isModified`, sends the message through `NativeHandle_objc_msgSend` and its Super variant. It then wraps whatever comes back with `Runtime.GetNSObject<NSUrl>`. The name `isModified` points to a BOOL return, and `bool_objc_msgSend` already exists in the messaging helpers. If the return really is BOOL, the code is treating a small integer as an object handle. That yields null or a bogus `NSUrl` and could crash. The fix is to change the property type to `bool` and call `bool_objc_msgSend` / `bool_objc_msgSendSuper` on the same selector, keeping both the direct and super-binding paths.

I don't need a conversion shim. Every existing caller that expects an `NSUrl` has to be updated anyway, because this is a breaking API change. The API definition interface should probably be checked for the same wrong type so that regeneration doesn't bring it back. A test should confirm that a fresh document reports false and that it reports true after an edit.